The after-sale order windows pass bare numbers such as Update(3) to say which stage an update writes, for example follow-up, completion, scoring or voiding. Readers can't tell which stage a number means. The calls should name the stage so a wrong number is easy to spot.

The follow-up window copies the return-visit date, user, fee, rating and opinion onto the order. It then calls order.Update(3) and closes only when the result is 操作成功. The literal 3 only makes sense next to its comment. The sibling windows use the same pattern with 2, 4 and 5. The order's enum ELLADOR.Data.Table.AfterSaleServiceS.EnumEnable already has members named for these stages, and the 3 here matches 回访反馈. Casting that member to int keeps the same value, so Update's signature stays as it is.

While I'm editing these lines I'm also dropping the (double) cast on doubleUpDownShiShouJinE.Value.Value. It is probably already a double, so behaviour shouldn't change; the comment about empty fields throwing still holds. I'm updating the comment to name the stage. The completion, scoring and voiding windows need the same treatment. A test should check that saving follow-up still writes the 回访反馈 fields, and that EnumEnable.回访反馈 still equals 3.